Pages that are not locked sometimes show up as locked theme/design pages. Page 1 counts as locked whenever page 11 or 21 is in the locked list. Only exact page indexes should match. Also, the standard tabs should no longer appear when the selection involves "Editoria".

Right now `Libro.PagineLockate` is a string of page indexes, each followed by ";", and I check it with `Contains(index + ";")`. That is a substring test, so "1;" matches inside "11;" or "21;". The wrong page then gets `IsTemaComposition` and `IsDesignComposition` set. I could split the string and compare numbers, but the lightest fix that keeps the string format is to put ";" in front of both the haystack and the needle. Every entry is then bounded on both sides, and the first entry still matches because of the ";" I add at the start. An empty string gives no match, same as before. A test should cover page 1 with "11;" locked (not matched), page 1 with "1;11;" (matched), and the first and last entries.

Separately, the final `else` that calls `showTabs(Visibility.Visible)` runs for every other case. When `ls` contains "Editoria", those tabs should not be shown, so I narrow that branch to exclude it. That case then leaves the tab visibility alone. I'll probably want to check what state the tabs are in at that point.